The alpha-fade code uses an unclear variable name, `chutiIndicator`, for the vertical offset between the object and the camera, and the companion pop-up code has vague names like `reverse2`, `pos2` and `good`. Rename these so the fade and placement logic reads clearly, with no change in behaviour.

In the fade block, `chutiIndicator` holds `transform.position.y - mainCameraTransform.position.y`. The code fades only when that value is below zero, which means the object sits under the camera centre. The blend is `1 - Clamp01((orthographicSize - offset * -1) / orthographicSize)`, and the resulting colour is lerped toward the camera background. The name says nothing about any of this. `heightAboveCamera` does: it is the signed height of the object relative to the camera, and it is negative when the object is below. I am renaming only. The expression and the `< 0f` check stay exactly as they are, and the comment's worked example (size 5, two units below, blend 0.4) still holds.

The same cleanup goes into the pop-up placement code. There `reverse`/`reverse2` become `numberSide`/`textSide`, `pos`/`pos2` become `numberPosition`/`textPosition`, the second random coordinates become `textXCoord`/`textYCoord`, and `good` becomes `praise`. Those are also pure renames of locals. No test needs new coverage. A compile check, plus confirming that the fade colours and pop-up positions look unchanged, is enough.